The countdown formatting in SpeedUpTimer and Timer uses a variable called `mins` to hold whole hours, right next to `min`, which holds the remaining minutes. The formatted hour field is stored in an unclear `ss`. This misleads anyone reading or fixing the time display. Rename these so the names match what they hold, with the displayed text and behaviour unchanged.

In SpeedUpTimer, `min` starts as the total whole minutes left, and the seconds remainder is rounded up with a carry into `min`. The while loop then takes out 60-minute blocks, counting them in `mins`. So `mins` is really the hour count, and it sits beside `min`, the leftover minutes, which invites mix-ups. `ss` is the zero-padded hour field plus a colon. Its name is unclear and reads like seconds. The comment above the loop repeats the confusion, saying "mins 1 and min 2" for 01:02:06. I'll rename `mins` to `hours` and `ss` to `hoursText`, and update the comment to match. The arithmetic, the `<= 9` padding test, the `> 0` check that drops the hour field, and the resulting string all stay the same. This is purely a rename, so no other behaviour should be touched.

Timer.UpdateText contains the same logic, plus a `<mspace=0.6em>` prefix. It needs the same renames, or the two copies drift apart in naming. While in Timer, I'll also rename the single-letter `t` in Start to `touchable` and drop the redundant `* 1f`. I'm not merging the two formatters into a shared helper, because that would be a larger change than this clarity fix. A test should pin the output: 3725.4 seconds left gives "01:02:06", under an hour gives "MM:SS" with no hour field, and the seconds carry stays as it is.